The processed-result class no longer lines up with the contracts it implements. Its tuple return and out values use names of their own (resultValue/position/element, minImpedance/maxImpedance, minDelay/maxDelay) where the internal and public interfaces now use Value/Location/Section and Min/Max. It also still refers to net item types by names the contract enum no longer uses. The project has to build against the current contracts again, and ProcessedResult should give callers the same tuple names as the other result types, including the differential-pair one, so a caller does not need to know which kind it holds.

ProcessedResult implements IDiffPairProcessedResult and IProcessedResultInternal. The internal interface declares TryGetResultAtPoint with an out tuple named (Value, Location, Section) and GetDelayForTransmissionLineElement returning (Min, Max)?. Today the class declares the out tuple as (resultValue, position, element) and the delay range as (minDelay, maxDelay). Its impedance methods, GetImpedanceForNetItem and GetImpedanceForTransmissionLineElement, return (minImpedance, maxImpedance). C# will not let an implementing member use tuple element names that differ from the interface member, so this is a build break, not a matter of style. DiffXSignalProcessedResult, the other implementer, is moving to the same Min/Max and Value/Location/Section names, so all implementations will agree.

My fix is to rename the tuple elements in the signatures and leave the bodies alone. Tuple element names exist only at compile time, so the values each method returns stay exactly as they are. The other route would be to keep the old names and implement the interfaces explicitly, but that leaves two names for the same data: callers that read through the class see the old names, and callers that read through an interface see the new ones. Matching the contract is simpler. GetDelayForTransmissionLineElement and GetImpedanceForTransmissionLineElement forward to transmissionLineElementSearcher. Whatever names that searcher's methods declare, the values convert positionally, so the return still works without a change there. I still want to check that searcher so the names agree throughout.

The enum references are the second part. The contract's NetItemType now uses NetStartingPadItem, NetLineItem and NetViaItem. The class still uses PadItem, NetTrackLineItem and NetViaLineItem. Those appear in three places: the filter that chooses source pads for accumulated delay, the branch in the transmission-line loop that sends track elements to CreateTrackProcessedTransmissionLineElement, and the via check in CreateProcessedTransmissionLineElement. The swaps for line and via look like plain renames. The pad one needs more care. The comment says accumulated delay starts from pin sections mapped to pad items. I need to make sure NetStartingPadItem means the same set of items that PadItem selected before. Elsewhere, the code that keeps the starting pads of a rebuilt net is also moving to NetStartingPadItem, but from ComponentPad rather than PadItem, so it does not settle this. If the set is narrower or wider, sourcePads changes, and so does LoadPinsDelays.Any().

Callers may use the old tuple names, for example result.resultValue, result.element or range.minImpedance, in view models or heat-map tooltip code. Those will fail to compile and need the new names. Deconstruction into locals and positional Item1/Item2 access are not affected. I also need to check any remaining uses of the old enum members in other files. The other files also switch some references from the PCB namespace to RT_PCB and use Contracts.DataModel.HeatMap.HeatMapType. This class takes a HeatMapType in TryGetResultAtPoint, so its using directives probably need to resolve to the contracts enum. I have to check which one is in scope.

Edge cases are few, because the values do not change. Two things matter. The filter parameter here is declared nullable while the interface declares it non-nullable, which at most gives a nullability warning. And an item that maps to no impedance must still return null from GetImpedanceForNetItem.

For tests, the first goal is that the project builds against the interfaces. After that, a test should check that for a net with a starting pad, accumulated delay still comes out and LoadPinsDelays is not empty. Track and via transmission-line elements should still produce processed sections through their separate branches. TryGetResultAtPoint should return the same value, location and section as before for a known point under both heat-map types.